The Fourier window's band-removal filter does not treat the spectrum symmetrically. Low-band removal leaves the mirrored upper-half bins untouched, while high-band removal also wipes the mirrored low bins, so the filtered waveform is distorted. The "＝"/"＞" overlap marker switches one step too late, and the cut-off frequencies in the info text don't match the bins actually removed. When the analysis length is longer than the data, or the start position is near the end, building the source info reads past the data. Filtering, the marker and the labels should agree, and short data should work.

Right now, after the forward transform, the low filter zeros dataF[0..ixL] and stops there. The high filter zeros everything from ixH+1 to cntS-1. For a real signal the upper half of the spectrum mirrors the lower half at cntS-i. So low removal only clears one side of each pair. High removal runs through the whole upper half, which also kills the mirrors of bins 1..ixH that were meant to stay. Either way the spectrum stops being conjugate-symmetric, and the inverse transform no longer gives the intended real band-limited signal. I want each removed bin i>0 cleared together with cntS-i. For low removal that means clearing the mirror inside the same loop, but not for the DC bin, whose mirror would be index cntS. For high removal it means stopping at cntS-ixH-1, so that bins from ixH+1 up to their own mirrors are cleared and the mirrored kept bins stay.

Once I take the filter as "bins 0..ixL" and "ixH+1 upward", the two bands meet exactly when ixL equals ixH. The overlap check currently compares ixL against ixH+1, so "＝" appears one index late. I'll compare against ixH directly and correct the example in the comment to L 5 / H 5. The info string that reports 低域除去 and 高域除去 uses st*ixL and st*(ixH+1). I'll change these to st*(ixL-1) and st*ixH. That puts the high value on the same FreqStep*ix scale used for cf.FreqHigh earlier. The low value I still need to check against however the low combo fills its entries, since its exact meaning probably depends on that list.

In the DaInfo setup, da comes straight from DaLength(DaLen) and the loop runs da times from st. If da is larger than DataLength, the centre start (DataLength-da)/2 goes negative and the tail start does too. If DaPos is an explicit index near the end, st+offset passes DataLength. Clamping da to DataLength fixes the centre and tail cases. A bound of st+offset < DataLength in the loop condition covers an explicit position. I'd rather bound the loop than clamp st, because moving an explicit start the user chose would quietly shift the window.

Tests should check that after each filter, dataF[i] equals dataF[cntS-i] in being zero or not for every i. They should also check that removing only the highs leaves bins 1..ixH and their mirrors untouched, and that the inverse of a real input comes out with negligible imaginary part. The marker should show "＝" at ixL==ixH and "＞" at ixL==ixH+1. DaInfo should build without an index error when DataLength is below DaLength(DaLen) with centre, tail and explicit positions.